The projectile and weapon scripts are cluttered with verbose forms. They write Unity calls as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy, cast to (bool) in null checks, and use misspelled or vague local names. The code should read cleanly without changing what it does in game.

In RocketProjectile, OnCollisionEnter spawns the explosion once behind the exploded flag, then destroys the game object and the component. It gathers colliders within a radius of 15 and pushes them with a power of 10000. DestroyObject destroys the same two objects. Every one of these calls goes through UnityEngine.Object. The check on each hit casts the collider and its rigidbody to bool. The class derives from MonoBehaviour, so Instantiate and Destroy are inherited members. Unity's Object also defines an implicit bool conversion, so plain truthiness does exactly what the casts do. I'm keeping the qualifier only where it resolves a real clash. That is UnityEngine.Random next to using System, as in the helicopter AI.

The same tidy-up runs through sibling scripts. It drops the prefix in the rifle bullet and renames vague locals such as mrScript, custScript, bombstr and cilTargetPos. It fixes the Exlpoded and RandomPostion spellings. Renaming RandomPostion means any callers elsewhere need updating. I should check for them, and for inspector or SendMessage references to it. Behaviour must stay the same. A quick play check should show a rocket still exploding exactly once, still pushing nearby bodies, and still marking soldiers as destroyed.